The tests lean on internals: new-item flags like NewItems.RegularRun, goat mesh helpers like GoatBody.Lower and GoatBody.Materials, and the Builder map path that True Final Ascent keeps. That makes internal cleanup painful. The crab, snake and goat checks also expect the new items to be registered right after Host.Start(), but registration is meant to happen on the airport's first frame. The tests should check what a player sees instead, and should wait for that frame.

Right now TheCrabIsTheScorpionItemRegisteredAs9007, TheSnakeTemplateIsInThePool and TheGoatTemplateIsInThePool look up ItemDatabase.Instance.itemLookup[9007] or ModItems.GamePool().ResourceCache immediately after Host.Start(). That only works if registration happens during start. Registration should instead happen on the airport's first frame, so each of these tests needs Host.Frames() after Host.Start(). I'll add a short comment at the crab test so nobody removes the call later. The pool lookups for Snakes.PrefabName and Goats.PrefabName depend on the same timing.

The goat mesh test currently checks that GoatBody.Lower(0) and GoatBody.Lower(2) return different objects, and that GoatBody.Materials has Kinds entries. Those are implementation details. What matters is that the built goat's "Body" MeshRenderer carries GoatBody.Kinds shared materials, so I'll assert on that. The per-part vertex-count check already covers the meshes.

The same approach applies in the other test files. The climbing tests should stop reading NewItems.RegularRun, Available and WildOn, and assert only spawn validity and whether stones are present. The Builder map test should check the active scene name and Ascents.currentAscent instead of FinalAscentBuilderMaps.Path. That means BuilderFolder no longer needs its out parameter. The ReadWav happy-path checks move to the resource test in CoreTests, so the chalk tests keep only the refusal cases. Before changing anything, I need to check which internal members the production side drops, so no test still refers to one.